When a nav bar is too short for its splitter to rise any further, panels added at run time should still appear in the bottom button row. That row should scroll to reach them, and dragging the splitter higher anyway should not throw away the user's scroll position.

When the splitter is asked to move up (negative TabCount) and FSeparatorLine is already below 27+CaptionTabHeight+3+2+MinClientHeight, the code returns ResultValue at once. That skips the MoveCount step, which would push panels beyond FDisplayCaptionTabsCount into the bottom row, so panels added at run time are probably never placed or made scrollable. Separately, whenever FScroller is visible, FScroller.Position is reset to FScroller.Min, even when nothing moved.

In that no-room case I will set TabCount to 0 and fall through instead of returning, so the overflow handling and scroller setup still run. I will reset the scroller position only when ResultValue > 0, so a drag that achieves nothing leaves the row where the user scrolled it. The test uses a 200-pixel bar and adds two panels at run time. It clicks the scroll area at y 185, then checks which tab a click on the row selects. It then drags the splitter higher and checks that the same click still gives the same tab. Removing a panel also needs FActiveTabIndex refreshed from IndexOf, which a separate test covers.